Two start-up and password behaviours need pinning down. First, when the web connector starts and its log file cannot be created, for example because the folder it points to does not exist, start-up should end cleanly without building the main window. It must not hang or carry on half-started. Second, a password holding non-ASCII characters such as "sécret" must read back intact under the master key it was stored with, and must not read back under a different key. Both behaviours should hold regardless of the Windows display language.

The log code currently decides whether a failure means "file missing" by searching the exception message for English phrases: "The system cannot find the file specified" in one place and "Could not find file" in another. On a localized system those texts differ, so the missing-file branch would never be taken. I am switching those checks to the exception type and error code elsewhere. A missing Level value also needs to read as "Debug" directly rather than through a throw. What I need here is a test for the visible outcome: when the log cannot be created, FrmMain's StartUp refuses to start, and the QBWebConnector main form (the m_MainForm field) is never built.

The refusal ends the calling thread's message loop, so I cannot run StartUp on the shared UI thread the other tests use. I will run it on a dedicated STA thread, since WinForms needs a single-threaded apartment. The thread is a background thread, so a hang cannot keep the test process alive. I will join it with a 60-second limit and fail with "The start did not end" if the join times out. To make the log uncreatable, I point the static FrmMain.logFileName at a file inside a fresh GUID-named folder under the temp path. That folder cannot exist, and I need no special permissions. I restore the old name in a finally block so later tests are unaffected. The captured main-form variable starts as a non-null sentinel. Asserting null on it therefore proves two things: the thread got past StartUp, and the field really stayed empty. A thread that died early cannot pass by accident. The registry is reset first with Support.FreshRegistry.

For passwords, I will turn the existing fact into a theory with "secret" and "s\u00e9cret". The assertions stay the same. The stored registry value must not equal the plain text. A fresh PasswordManager with the same master key must return the password, and one with a different key must not. An encoding step that only handles ASCII would probably corrupt the accented character, and this test would catch that.